Every game-server request class (load shop state, logout, coin/cash, save data, version check and others) repeats the same few lines to build the endpoint address, attach the id/session packet and send. This duplication makes each request verbose and easy to get subtly wrong. Each request should state only its endpoint name and its payload.

Today Http_LoadShopState derives straight from HttpBase. Its GetWWW builds an HttpWWW_form from dmAccountDataManager.ServerUrl("load_shop"), sets the JSON from dmAccountDataManager.instance.SessionPacket(), and returns base.GetWWW(). The other Http_* classes follow the same three-line pattern. Some only add fields to the session packet first. Version and nickname check send a packet without a session. I'll add a shared abstract base between HttpBase and these classes. It gets a Post(endpoint, json) helper and a static SessionPacket() that puts id and session into a new JSONObject. Each request then reduces to one call. I'm choosing a base class over a static utility because Post has to assign the protected m_httpWWW and call base.GetWWW().

Post will build the address from HttpMgr.instance.ip plus "/" plus the endpoint. I still need to check that this gives exactly what ServerUrl returns, so no request changes target. ReceiveData stays as it is. Each Http_* class can switch base class on its own, and I have to check whether the SessionPacket and ServerUrl on dmAccountDataManager still have other callers. A test should pin down that each request's URL and JSON body, including the id and session fields, are unchanged.